Several scheduling and appearance helpers pass their results back through `ref` parameters, even though they only produce values and never read them. These include `Task.GetClosestWorkTime`, `Task.CalculateDuration` and the grid's `GetExternalCellAppearance`-style base methods. The signature suggests the incoming value matters when it does not. The compiler also cannot check that every path assigns the result. These parameters should be pure outputs. The gantt view and its grid should then call them that way and behave as before: the same working-time snapping of start, end and complete-through dates, and the same duration after a drag.

Today the gantt view calls `Task.GetClosestWorkTime` with a `ref` DateTime that it first seeds with the input date: `startDate = start`, `endDate = end`, `result = this.completeThrough`. In the drag path it passes `closestEndDateTime` as both the input date and the `ref` target. The drag path then calls `Task.CalculateDuration` with `ref duration` and `ref rawDuration`. The grid overrides forward to their base `GetExternal*Appearance` methods with `ref appearance`. Once those callee parameters become `out`, every one of these call sites has to say `out`, or the project will not build. That is the whole need in this file and in the grid file. The callee signatures, and probably the grid overrides' own parameter modifiers, change elsewhere.

I am changing the modifier at each call rather than adding wrapper overloads that keep `ref`. Wrappers would preserve the misleading contract, and the call sites are few. I am leaving the local pre-initializations alone. They are now redundant but harmless, and `start = startDate` / `end = endDate` still need the local.

One subtlety is passing `closestEndDateTime` as both a by-value argument and the `out` target. The value argument is evaluated before the call, so the method still receives the original date. Another is that `out` forces assignment on every path. Under `ref`, a path that left the parameter untouched kept the caller's seed, for example `this.completeThrough` or the unsnapped start and end. I still need to check that `GetClosestWorkTime` assigns a sensible value, probably the input date, when no working time is found. Otherwise the complete-through, start and end results could silently change. The same applies to `CalculateDuration` and the `duration` and `rawDuration` values fed to `SetDurationExplicit`.

Tests should pin down the following. Dragging a task end with `useWorkingTimeOnly` false yields the same duration and raw duration as before. Start and end snapping with `modifyForWorkingTime` lands on the same working times, including at a non-working boundary. The working-time-adjusted complete-through date is unchanged. Grid cell, column and header appearances resolve the same when no per-task appearance is set.